When a match starts and the client moves from the menu (Temple) into the Gameplay scene, the projectiles for the weapons in the players' loadouts are not all ready. Loadouts arrive while the menu is still up, before Gameplay is loaded, and those weapons' projectiles probably never make it into the projectile pool. Firing a weapon whose projectile is missing then breaks or throws. Entering Gameplay should leave every primary and secondary loadout weapon's projectile loaded in the pool, with no exceptions logged. A client test that covers this path is also wanted.

The loadouts come through `LoadoutChangedSignal` while the host is still in the Temple scene. Each loadout carries a `PrimaryWeapon` and a `SecondaryWeapon`, and either one can be null. The Gameplay scene is loaded later and additively through `ISceneLoader`. My guess is that whatever loads projectiles into `ProjectilePool.ProjectileDepot` only reacts to loadouts that arrive after gameplay is up, so anything that came earlier is lost. I still need to confirm that against the pool and loadout code. The fix I have in mind keeps the weapons that arrive early in a queue and loads their projectiles once the Gameplay scene exists.

The other obvious route is to re-request the loadouts after the scene loads. That adds a round trip and depends on server timing. Keeping what has already arrived is simpler and matches when the data actually shows up. Some edge cases need handling. Null weapons have to be skipped. The same weapon ID can appear in several loadouts, so I should count IDs as a set and not load a projectile twice. Loadouts can also keep arriving after gameplay is up, and that path must still work directly instead of getting stuck in the queue.

The test belongs next to the existing robot test and uses the same pattern: a loopback `GameHost` with a frame cap, a free port and the engine's data folder, plus a `logMessageReceived` hook that collects exceptions. It waits for `ProjectContext.Ready`, then registers on `LoadoutChangedSignal` and collects the non-null primary and secondary weapon IDs into a set. Next it waits until "Temple" is loaded and more than one weapon ID has been seen. The Gameplay scene probably expects `ShowAliasSignal` and `ShowHealthBarsSignal` in the scene container, which the Play panel normally sets up, so the test binds both itself before loading `SceneNames.Gameplay` additively.

The assertion should pin down the thing that matters: every collected ID is in `pool.ProjectileDepot`. The failure message lists the IDs that are missing, and a second check requires that no exceptions were logged. The test has to wait on conditions through `host.Run` instead of fixed frame counts, since both the scene load and the projectile loads may take several frames.